The Law Temple in the Outer Domain shows a law for each floor, but the Defence and Physical laws have no effect on combat. Under the Defence law, enemies should be immune to critical hits. A hit that would certainly crit should land as a plain hit, with a normal damage number. Under the Physical law, physical hits against enemies should do only one fifth of their damage. Until both laws change the numbers, the temple's challenge is empty. Other floors, such as the Space law, should keep critting as usual.

Today, `子弹Base.造成伤害` is the single entry point for main damage. It runs its steps in a fixed order, and after the final multiplier comes the legendary-boss multiplier. Nothing in that chain asks which temple law is active. The crit step only returns early when `释放人` is null or the damage is at most zero. So on a Defence-law floor, a hero with a crit chance above 1 still crits, and on the Physical-law floor physical damage is not reduced.

I'll add a temple multiplier after `最终倍率加成` and before the legendary-boss step. It reads the damage type already settled in `是魔法伤害`, so it can cover both the Physical and Magic laws. For Defence, the check belongs at the top of the crit routine, before any crit roll. The comment will say that the Defence law makes the enemy immune to crits, with no crit roll and no guaranteed crit used up. Simply lowering the hero's crit chance would not hold, because the 1.25 overflow and the guaranteed-crit count would still apply. The lookups probably belong in `外域管理`, keyed on the target and the current floor; that still needs a look. The summary comment listing the damage order also has to mention the new step.

The test fixes these numbers. On floor 1, a 100-damage hit with chance 1.25 deals exactly 100 and shows a `普通` damage number. On floor 2 (Space), the same hit crits for 300. On floor 4 it crits and then takes ×0.2, for 60. The test calls `Engine.Run` between hits so the monster's per-hit interval doesn't swallow the next hit.